Every scene builder sets up its main camera by hand: it creates the object, tags it, and sets projection, size and position. The code is copied from scene to scene and can drift. I want one common way to build the game camera so each scene states only what differs, with no change in behaviour.

In the Synapse builder the camera is made with Go("Main Camera", null, typeof(Camera)). It is tagged MainCamera and set orthographic with orthographicSize 5, and the controllerScript is added to that GameObject. Unlike the other scenes, it never sets a position, so the camera stays at the origin. The other builders repeat the same steps and differ only in size, position and projection. The comment explains that GameBase owns the listener, so none of these cameras should have one.

I'll route this scene through the shared camera helper that the other scenes are moving to. It returns the Camera, so the component goes on through cam.gameObject. The point to watch is the position. The helper probably defaults to z -10, which is what most scenes relied on, so here I pass Vector3.zero explicitly and listener: false. I don't pass a size and rely on the default, which probably matches 5, but I still need to check that. A test should pin down the tag, orthographic projection, size 5, zero position, no AudioListener, and controllerScript on the camera object.